The routine that is supposed to push audit deletions to the server picks up audits waiting for modification instead of those waiting for deletion. Audits marked for deletion are therefore never processed, and modified audits may be handled by the wrong flow. The deletion routine should select only audits awaiting deletion.

Right now this method reads the stored identifiant and decrypts the password from SettingsService. It then loads audits through DataService.Instance.GetItemsAsync, filtering on a.Etat equal to EtatAudit.EnAttenteModification. The loop that follows, with the audisOk flag and the nbAuditEnvoyes counter, works on that list. This method is meant to send deletions, so the filter is probably a copy of the modification routine's query that never got its state changed. Audits in EnAttenteSuppression never reach the server, and audits in EnAttenteModification can be sent through the deletion path.

The fix is to change the predicate to compare against EtatAudit.EnAttenteSuppression. The int casts and the rest of the method stay as they are. I still need to check the rest of the method and its callers to confirm that nothing else depends on the modification state. An empty result should leave nbAuditEnvoyes at zero and audisOk true. A test should seed one audit in each state and check that only the one awaiting deletion is selected.